When the create-account panel closes, the repositories panel is told a new account was created even when the user cancelled or the dialog closed without success. Only a confirmed creation should notify listeners, so cancelling does not register a phantom account.

Right now the CreateAccountPanel.IContainer.Close implementation ignores its dialogResult argument. It always casts mRepositoriesPanel to AccountsPopupPanel.IAccountCreateListener and calls OnAccountCreated with mCreateAccountPanel.UserName and AccountType. Only after that does it dispose the panel, null the field and go back to the Repositories view. So a cancel reports whatever partial user name and account type the panel holds as if creation succeeded.

The fix is to make the notification depend on dialogResult being DialogResult.OK. The cleanup and the switch back to the repositories view stay unconditional, because they must run on every close. I am not changing the listener or the panel to carry a success flag, since the result is already passed in here. One oddity remains: mCreateAccountPanel is dereferenced without a null check but disposed with ?., which probably deserves a look. A test should check that a cancelled close does not call OnAccountCreated, that an OK close does, and that both paths return to the repositories view.